On the challenge map, stages that are the target of the current main or wanted quest are meant to show that quest's state. The check that decides whether a quest targets a stage compares the quest's condition type against a kill-mob constant, and it has to use the shared quest condition-type definitions instead. The goal is for challenge-team quests to mark the stage whose party they target.

Today the map point list looks up the main and wanted quest configs. For each team it treats a quest as a stage marker when the quest's condType equals QuestBaseConf.Info.CondType.KILL_MOB and its condParam1 equals the team's partyId. Main takes precedence over wanted through the if/else-if order. The challenge panel has the same check. Other code in the project is moving away from constants nested in config classes (QuestBaseConf.Info, InvBaseConf.Info, MOLStorage.TokenType) toward shared enums like MOLTokens.TokenType and MOLQuest.QuestType, cast to int. So the condition type should come from MOLQuest.ConditionType, and the value for "challenge this team" is CHALLENGE_TEAM.

Since condType is an int, I cast the enum with (int) rather than change the field's type. That matches how QuestType.WANTED is handled elsewhere. I only change the condition-type comparison; the partyId match and the main-over-wanted precedence stay as they are. ChallengeNormalPanel's current-task flag needs the same edit so both views agree. I should also check whether any other callers still reference CondType.KILL_MOB. A test should confirm three things: a main quest of type CHALLENGE_TEAM marks the matching stage, a wanted quest marks its stage only when the main quest does not target it, and quests of other condition types mark nothing.